When a release's final cache folder already exists but has no package.zip, which is what an incremental install leaves behind, switching to that release fails the cached package check. A re-delivered, verified package for an already-installed release should complete the cache and switch to it, not fail.

Right now, when finalRoot already exists, the code reads the cached manifest.json and verifies it against descriptor.Manifest. It then calls VerifyFile on finalRoot/package.zip against descriptor.Package, validates the snapshot, and calls SwitchCurrent. An incremental install probably writes the extracted snapshot and manifest without keeping package.zip, so that file check fails even though the snapshot is good. Since packagePath holds a package that has already been verified by this point, I can copy it into finalRoot when package.zip is missing. I keep the VerifyFile call so the copied file, or a pre-existing one, is still checked against the descriptor.

I only copy when the file is absent. A package.zip that is already there and differs from the descriptor should still fail, not be overwritten. A test should cover an incremental install followed by a repeat refresh of the same release, and check that package.zip exists afterward and the switch succeeds.